The prefs.js and netscape.cfg patching routines, along with GetFileContents, carry leftover local variables that only copy the loop variable or hold a value briefly before it is returned. Variables like `file`, `filename` and `strContents` make a reader trace aliases to find out which path is actually deleted and copied over. This is a small tidy-up. Behaviour must stay exactly as it is: the same files are found, deleted and replaced, the same status text appears, and the same replacements are made. The code should just read more directly.

In the prefs.js routine, the loop over `files` sets `filename = currentFile`, then `file = filename`. Later it deletes `currentFile` and copies the staged prefs.js to `file`. That is the same path under two names. `filename` is used nowhere else in that block, and `file` only as the copy target. The netscape.cfg routine works the same way. `file = currentFile` is assigned each pass and then used for the delete and the copy. `filename` there is not an alias, though. It holds the staged path "c:\\temp\\netscapefix\\netscape.cfg", and the comment after the loop depends on it still being null when nothing was found. GetFileContents stores its second Strings.Replace result in `strContents` only to return it on the next line.

So the cleanup is to use `currentFile` directly wherever `file` appeared, and to drop the declarations of `file` in both routines and `filename` in the prefs.js one. In GetFileContents I return the second Replace expression directly and drop `strContents`. I keep the netscape.cfg `filename` declared outside the loop and initialised to null. Moving it inside the loop would change what the code after the loop sees, and the comment there describes that null case on purpose. I could also fold the first Replace into one expression, but keeping `str` leaves the existing comment about the two replacements still true.

I need to check the edge cases. Every use of `file` in those two methods must be caught, because a missed one would not compile, so that check comes for free. In the netscape.cfg loop, the delete still only happens when the staged file exists, and the copy still runs either way. The comment says that case throws when the found file is still present. In the prefs.js path the delete and copy stay inside the `boolsuccess` branch, with the same target. In GetFileContents the catch path is untouched and the result string is the same. Removing the declarations ahead of the try does not change definite assignment, since nothing reads them now.

No other code needs to change, because these were all locals. A test should confirm that after running the prefs.js patch, every found prefs.js is replaced by the staged copy at the same path. It should also confirm the same for netscape.cfg, with the throw when the staged netscape.cfg is missing. Finally, GetFileContents should still return the text with both "copland" and "strauss" replaced by "mail".